The Match test viewer's A4 detail report no longer builds against the reorganised shared reporting and common libraries. It still refers to the old locations of the subreport registration types, the report parameter signatures and the common test header subreport. Its registration also uses a content type and paper and page layout that no longer match how other test viewers register their detail subreports. The Match A4 detail report should compile again, register as an A4 half-page test-detail subreport, and fill its fields and charts from the report parameters exactly as it does today.

Right now MatchDetailReportA4 registers itself through a static SubReportInformation built from types in UserInterface.Model.Reports: ReportPaperFormat.A4Landscape, SubReportPageConsumption.FullPage and SubReportContentType.SingleTestDetailReport. The report type is passed with the named argument type:, and the entry is matched on MatchTestInformation.TestTypeSignature. It holds a CommonTestInformationSubReportA4 from the AudiologyTests.CommonTestInformation namespace. In its before-print handling it reads three entries from ReportParameterSet using QuareVel.Common.Signatures. Then it calls FillFields and the three MatchTestViewer chart and table generators.

The shared libraries have moved these things. The Sun and Maus viewers now resolve SubReportInformation and SubReportPageConsumption from UserInterface.Model.Reports.SubReports and read signatures from QuareVel.Signatures. They have also dropped per-viewer content types such as SunSideBySide and MausDetails in favour of a single SubReportContentType.TestDetail. The Match report still uses every old name, so it fails to build. The fix is mostly re-pointing names. I use the fully qualified SubReports path for SubReportInformation and SubReportPageConsumption in place instead of adding using aliases the way the Sun and Maus files do, because this file already spells out namespaces inline. The constructor's named argument becomes subReportType:, and the common header subreport type comes from the AudiologyTests.Common namespace. I need to change it in both the field declaration and the constructor parameter.

The registration values change too, not just their names. A4Landscape with FullPage becomes A4 with HalfPage, and the content type becomes TestDetail. The other detail reports I can see are Maus detail and Sun detail, both on Letter with HalfPage, and Sun side-by-side, on Letter with FullPage. They suggest a half-page, portrait detail section is the common shape, so the A4 Match report probably should follow suit rather than stay a lone landscape full-page entry. I could keep the old layout values and only fix the namespaces. But a single shared TestDetail content type implies the registry selects detail subreports uniformly, and one odd layout would likely sit badly in a composed report. The designer layout of the report itself may need a look to confirm it fits a half page.

In the parameter checks only the signature class path changes. The behaviour stays as it is: a missing or non-Guid test detail id returns quietly. So does a missing or wrongly typed AudiologyTestInformation. A missing or non-ITestInformation detail entry still throws ArgumentNullException("TestDetailInformation"), which halts printing. I should not soften that while touching the line.

The psychometric chart call passes 9 under the named argument primaryParameterFixedLabelNumber. The renamed MatchTestViewer.GeneratePsychometricFunctionChart parameter is fontSize, so the call becomes fontSize: 9. I keep the value, but I should check whether the old parameter really meant a font size. If it meant a label count, 9 may render differently and the value would need revisiting. The progress chart and info table calls are unaffected.

Tests should pin the registration: paper format A4, page consumption HalfPage, content type TestDetail, subreport type MatchDetailReportA4 and the Match test type signature. Ideally they also check that the report registry picks it for a Match test on A4. A before-print test should confirm the two silent-return paths leave fields untouched and that a missing detail information entry still throws. A smoke test that constructs the report with both subreports and renders it catches any remaining namespace or parameter mismatch.